The comment-posting test in CalleZo.Tests is flaky. On a loaded machine, the posted "Congratulations" comment sometimes never appears on the comments screen, so the assertion fails. The test should reliably see the new comment so that it stops failing for timing reasons.

Right now the test signs in as Chen and taps lnrComment 2. It taps txtSendIcon with an empty box to get the "Please write a comment." toast, types "Congratulations", sends it, waits 4500 ms and grabs the screen. It counts on the comments screen's own 2-second refresh to show the new comment. That refresh stops when the screen's first load returns before OnResume. The loopback server can answer that fast when the machine is busy. When that happens, no amount of waiting brings the comment in, so a longer wait will not fix it.

Instead I'll go back after sending, then open comments on item 2 again with short 500 ms waits in between. A fresh open loads the full list, posted comment included, no matter whether the refresh loop is running. The toast check still holds, because the toast text stays in the collected output. I'll add a comment saying why the test reopens the screen. The test should still assert both the toast and the userComment TextView that shows "Congratulations".